When communication is stopped and then started again, for example by clicking the run button a second time, the tags are not reloaded from what the devices currently hold. Values changed on the PLCs while communication was stopped are not picked up, and stale tag values may be written back over them. Every start should reload the tags from the devices' write areas.

Today `IniWtVal` is cleared only in the test fixture's setup, before the first start. In frmMain's start routine, the loop over `MaxPlcIndex` that resets packet lengths runs on every start, but nothing there clears `IniWtVal`. So on a restart the flag is probably still True from the previous run. The seeding step that copies device write areas into the tags is then skipped, and the old tag values stay authoritative. The fix is to clear `IniWtVal` at the top of that start routine, right before the per-PLC loop, next to the existing per-start resets. Once the product code does this, the fixture no longer needs to clear it, and I drop that line so the tests depend on the real start path.

The test starts communication and waits until seeding reaches `MyTag(4)` = 7 and `MyTag(8)` = 9. It stops, writes 1111 and 2222 into address 100 of the two devices, and restarts through `butRunOpera`. It then checks that the tags pick up the new values. After a short sleep, it confirms the devices still hold 1111 and 2222, meaning no stale write-back overwrote them.